The bill's discounted total comes out wrong whenever an order's currency rate isn't 1. The Sum is multiplied by CurrencyValue, but the discount is taken off the unconverted Sum. The total should be the stored Sum minus its OrderDiscount percentage, so printed bills match what the customer actually owes.

Right now totalWithoutDisc is Sum times CurrencyValue minus Sum/100 times OrderDiscount. The two terms are in different units whenever the rate is not 1. The comment above the formula only gives an example with CurrencyValue 1, which is exactly the case where the mismatch disappears. Sum is kept in the base currency, so converting it here is wrong and mixes units. I could convert both terms instead. That would keep the units consistent, but it would still scale a value that is already final. So I'll drop the CurrencyValue factor and take the discount off Sum directly. The comment should be rewritten to say Sum is in the base currency.

A test should check that Sum 1000 with OrderDiscount 5 gives 950 whatever CurrencyValue is. It should also check that OrderDiscount 0 returns Sum unchanged. Other bill pages may have the same problem. In Bill2, the amount-in-words and the kopecks are being reworked to follow the sum to pay, so that page probably needs a matching look.